The form's single state field, which drives the timer's state machine, is named as if it only covered initialisation. It actually runs everything: single and continuous macro runs, controller writes, and the version handshake after a LAN connect. It is also the gate for whether serial replies are kept. The misleading name makes the code harder to read and invites wrong assumptions when changing it. The field should have a name that says it holds the current operation's state. Behaviour must stay exactly the same, and the tests that read the field must keep working.

The private int iInitStatus holds one number that timer_Tick switches on. States 1 to 10 cover macro runs: state 1 selects the row, 2 sends or starts a "!n" pause, 3 waits for the reply, 4 advances, and 9 finishes. States 11 to 19 cover the controller write, where 12 sends, 13 checks the "@" echo, 14 waits, 15 advances, 17 and 18 fail, and 19 cleans up. States 21 to 29 cover the version handshake that the LAN connect handler starts. Zero means idle, and a negative value makes timer_Tick return early. The button handlers set it to 1 or 11. The command-send helper reads it to decide whether to echo the sent text. The receive path drops serial lines unless the value is non-zero. Only the 21-to-29 range is anything like "init". So the name describes the smallest of the three jobs and misleads anyone reading the run and write code.

The cause is only naming. The logic is consistent, so I only want a name that fits what the field does: the status of whatever operation is in progress. I'm choosing iOpStatus. It keeps the existing Hungarian "i" prefix and "Status" suffix, so it reads like the neighbouring iRunStartNo, iRunEndNo and iResTimeOutCount.

The code does suggest bigger options. I could split the field into three, one per range, or replace the numbers with an enum. I'm not doing either here. The ranges share single checks: "!= 0" in the receive path, "< 0" at the top of timer_Tick, and the 1-to-19 test before the sent-text echo. Splitting would mean rewriting each of those checks and the disconnect reset, and that changes behaviour rather than naming. An enum would touch every case label and the tests' integer comparisons. A plain rename keeps every comparison, bound and transition as it is, which is what the task asks for.

Every use has to change together: the declaration, the reset to 0 on disconnect, the set to 21 after "WiFi 接続完了", the checks in the send helper, the guard and switch in timer_Tick, and every transition inside the cases. The assignments in the three button handlers change too. Inside this class the compiler will catch any I miss. The tests are different. Their driver reads private fields by string through Get<int>("iInitStatus"), both in TickUntil conditions and in the failure message of the tick loop. A rename there does not fail to compile; it fails at run time when the field lookup finds nothing. So I have to update each string in the test helper and in the test class: the Connect and Run helpers, the wait for state 3 or 13, the wait for 0 after the reconnect, and the assertion message. I should also search the rest of the project for the old name, both in code and in strings, since anything else reading it by reflection would break the same way.

There are a few edge cases. The comment block above the field lists the states. Its wording still applies and only the field name changes. The Japanese comment in the receive path talks about "state" rather than the field name, so it can stay. Nothing about the numeric values changes, so the run, write and handshake paths behave as before.

The existing tests are the right check. A LAN connect has to tick down to 0 through the handshake. A run started with button2 has to end at 0 with "完了 > MD<02>". A disconnect during state 3 or 13 has to re-enable all four buttons, and a reconnect has to still allow a clean run afterwards. If those pass with the new field name in their lookups, both the rename and the unchanged behaviour are confirmed.